The test helper that answers Mono file dialogs only types a name when one is given, and it types that name as it is. Mono's dialog opens in whatever folder it used last, so files land in, or are read from, the wrong place. The proposed name should also be kept when none is given. Backup and restore tests need files to be written and read in the working folder.

Right now `Dialogs.File` queues a step that waits for Mono's "DialogForm". When a name is passed, it sets the `fileNameComboBox` text to that bare name. Then it clicks `openSaveButton`. A relative name is resolved against the folder the dialog is showing, and Mono's dialog opens in the folder it used last, not in the process's working folder. So a test that saves "old.bak" and then reads it with `IO.File.ReadAllLines` can miss the file. The same goes for the backup test, which passes no name and relies on the default file name the form proposes and then reads that name back from the working folder.

I will always read the combo box and set its text to `IO.Path.GetFullPath` of the given name. When no name is given, I use the text already in the box. I prefer this over changing the dialog's `InitialDirectory`, because the full path overrides whatever folder Mono remembers. It also needs nothing from the forms under test. The doc comment and an inline note should say why. Tests should pin down that the backup file with the proposed name, and "old.bak" and "x.bak", are found in the working folder.